Photos on the employee screen do not behave as people expect once they are saved. After I pick a photo and save, moving to the next record raises an unsaved-changes question, and answering it can touch the photo column of the record I just left. The record should keep its photo, and the move should be silent. Our test for photo upload is also weak: it only looks for a file in a folder on the stub service host. What matters to users is that the printed employee sheet shows the uploaded photo, so that is what the tests should prove.

Today uiMstEmployee handles FormAfterOpenRow by setting obj_Employee_photo.Text to an empty string. Its comment gives the intent: clear the stored path so that the next save uploads a photo only when a new file was picked for this record. But the textbox is a bound editor like the others. Writing to it right after a row opens probably counts as an edit, so the form believes the record is dirty. Then tbtnNext asks whether to save, and a Yes can write the cleared value back over employee_photo. That fits the report: a question appears where none should, and the saved photo is at risk.

I am removing that handler. The value shown after a row opens then comes from the data, and a navigation only prompts when the user has really changed something. I also weighed keeping the clear and suppressing the dirty flag around it. That would keep a hidden side effect on every open and would still be fragile against the binding. The simpler route is to drop the clear. Whether the save path still uploads only a newly picked file needs a look in the save code. I expect it keys off the path text, which now reflects the record's own value.

The existing upload test reaches into stubs/WebServices/bin/Image for E0014.png. That path is tied to how the stub host lays out files, and the host now keeps the new-record upload under TransientStorage instead. Rather than chase folders, I want the behaviour a user sees. Open E0002, enter a photo, answer the question, save, and expect "Data Saved". Next, switch ftabMain back to the list and select E0002's row. Intercept the print dialog, read the imageURL parameter from its ReportViewer's LocalReport, close it, then download that URL and compare the bytes with the file I picked. This checks that the upload reached the host and that the report is wired to it. Afterwards I null out employee_photo for E0002 so the other tests do not inherit a photo. The new-record test still reads the file directly, so its path has to move to TransientStorage.

Next comes a test for the regression itself. On E0015, pick a photo, answer, and save. Then read employee_photo from master_employee. Queue a Yes answer as a trap and click tbtnNext. Messages must be empty, meaning no question was asked. The screen must show "Indra Kusuma", the next employee. The column value for E0015 must equal what was stored right after the save. If the prompt came back, Messages would catch it. If the Yes were used, the photo comparison would catch an overwrite.

There are some edge cases to keep in mind. The temp bitmaps are 4×4 PNGs with separate names, so the two tests do not collide. The print test relies on row selection, which is why I clear the selection first and choose the row through RowOf. The download goes to whatever host the report parameter names, so it tests the real URL and not an assumed one.

I am not changing the report or the service here. If the imageURL ever fails to match the uploaded file, that would point at the host or the report setup, and the new test should show it plainly.